In the trace setup code, the replies read back from the amplifier for sampling cycle (parameter 025) and trigger time (110h) are held in variables named `temp` and `str`. These names say nothing about the content, so the parsing code is hard to follow. The variables should be renamed to say what they hold, with no change in behaviour. This matches similar cleanups happening elsewhere in the setup system.

Two blocks read a hex reply from the amplifier. The sampling-cycle block calls readAmpParameter("025") into `temp` and uses ushort.TryParse with NumberStyles.HexNumber. On success it sets SamplingCycle and clears IsUnknownSamplingCycle. The trigger block calls readAmpParameter("110") into `str` and uses ushort.Parse. Its comment says a bad reply throws, and the catch then turns that into an unknown trigger index. Neither name says that the string is a hex-encoded amplifier reply. I'll rename them `samplingCycleHex` and `triggerPointHex`, since the value is hex and feeds `sCycle` and `triggerBufferPoint`.

This is a rename only. I won't turn the ushort.Parse into TryParse to match the other block, because the trigger path depends on the exception reaching its catch. Each variable is declared inside its own try block, so no other reference needs to change, and I still need to check that each block has no further uses after the lines I edit. There is no new behaviour to test. The existing handling still applies: a non-hex "025" reply leaves the cycle unknown, and a non-hex "110" reply makes the trigger index unknown. Building the project is the main check.